When a later flight (not flight 0) is set to start or end with a tread, the stair calculations ignore it, because they only look at flight 0's start and end settings. Each flight's own start and end step type should decide how its first and last treads are laid out, so multi-flight stairs come out right.

Right now a_start and a_end come from lobjGet on "C",0,"START","STEP" and "C",0,"END","STEP". They are true only when the value exists and equals "A". So every flight gets flight 0's setting, whatever flight c itself says. A flight 2 that starts with a tread therefore gets laid out as if it starts with a riser, while flight 0's setting leaks into every other flight. The fix is to index by c in both reads and keep the existence-and-"A" condition as it is. I don't want a fallback to flight 0 when c has no value; that would bring back the same cross-flight coupling.

The same hard-coded 0 sits in several sibling calculations: the spiral and course calculators, the beam/reduce code, and the one that sets isAstart and isAend next to isAstart1 and isAend1. All of them need the same change, along with their comments. A test should set START STEP to "A" only on flight 2 and run both the spiral and the evolute-distorted course calculation for flight 2. It should assert that STEP 1's height is 0 and that there is no STEP 0 entry.